Saving rows in this livestock worksheet fails. The INSERT prefixes its column names with "w.", but there is no table alias "w" in an INSERT. Entered data should persist and reload like it does in the other AFOLU worksheets, so that emissions can be computed from it.

The insert query names its columns as w.inventory_id, w.country_code, w.ipcc_code, w.gas_id, w.livestock_id, w.q_nk, w.ef_value, w.e_nk and w.documentation. The target is just this.WorksheetName, with no alias. The "w." prefix probably came from a SELECT elsewhere in the class that aliases the worksheet table. In an INSERT column list it is likely rejected by the database, or mapped wrongly, so the save does not go through. The fix is to drop the prefix and keep the same columns in the same order. The VALUES part stays as it is. I am not adding an alias to the INSERT, because INSERT syntax does not portably support one. The other statements in the class, such as the update and delete paths, still need a look for the same prefix.

A test should go through the worksheet's own save path. It should save at least two rows, reload them and check the count, and then check the computed emissions. The new 3.C and 3.D tests follow the same pattern.